When the crusher's interval is shorter than its full crush-and-retract cycle, a new crush starts while the previous retract is still running. Both then move the pistons at once, which makes them jitter or end up in the wrong place. Each cycle should finish before the next one begins.

Update adds Time.deltaTime to timer. Once timer reaches interval, it resets and starts Crush. Crush ends by turning the colliders off, waiting one second, and then starting Retract without waiting for it. So Crush finishes while Retract is still going, and nothing stops the timer from starting another Crush. The existing comment already says this: when interval is shorter than the cycle, both coroutines write the piston positions. I want a flag that is set at the start of Crush and cleared only after Retract is done. To do that, Crush should yield on StartCoroutine(Retract()) instead of starting it and moving on.

I'm not changing the timer logic beyond checking the flag. Clamping interval to the cycle length would be harder to keep correct. While the flag is set, the timer keeps counting. It still needs a look whether that should fire a crush right away once the flag clears. The network path that starts a crush through ActivateFromEvent also still needs a look, in case it starts Crush directly. A test should pin down that with a short interval, a second Crush never starts before Retract finishes.